Building beam properties from the rays' Tag objects fails, because the code still casts those tags to the old NcLine and NcJointLine types. The rafter-beam and trimmer paths must read the tag types that are attached now, so the beam and trimmer joint creation works again.

Right now both loops cast ray.Tag with "as": to NcLine for rafter rays, and to NcJointLine for trimmer rays. If the tags now hold rafter-beam info and trimmer info objects (probably from the ab namespace), each "as" cast gives null. The next access, to line.parentBeam or line.ParentAECElement, then throws. The fix is to cast to ab.RafterBeamInfo and ab.TrimmerInfo. Each of those must expose the same members the code reads: parentBeam and ncNode on the rafter side, ParentAECElement, location and ncNode on the trimmer side. That needs checking against their definitions.

The trimmer path also calls BeamTrimmerJoint.GetIntersectDatas, which I'm changing to GetBaseCreationNcBeamProperties. That method has to exist and return something the BaseNcBeamProperties constructor accepts. I'll keep the "as" casts the way they are. A test should check that rays tagged with the new types give non-null properties and build a trimmer joint.